The scene-state summary that lists the open panels in game scene 1 says nothing about the game-over rematch button or the reconnection bars. So when someone reads a state dump, they cannot tell whether a rematch can be offered, or whether either player is dropping out and how far along that is.

Right now the summary builds an "open" list from a few checks on active objects: chat, the chat button's new-message icon, and the leaving ads panel. It joins them into one line only if anything is open. The rematch button on panel_gameOver and the two offlineIndicator bars never show up in it. I'm adding them to the same list, so they stay on the same line in the same format and need no separate output.

The rematch button can be visible but not usable, so I'll key off its Collider being enabled and report it either as "rematch button" or as "rematch button greyed". GetComponent<Collider>() assumes the button has a collider. That probably holds, but I still need to check it. For reconnection, index 0 is our own bar and index 1 is the opponent's. I test the root's activeInHierarchy and print the slider value to two decimals, so a dump shows the progress. A test should pin down the greyed and active cases and the label for each side of the bars.